When a limit is passed to the group booking query, it should return the most recent bookings that match the filter, but today it does not. It takes the oldest bookings by Id, and it applies the date range only after the limit is cut. As a result, callers asking for "the last N bookings in this period" get old ones and often fewer than N even when enough matching bookings exist. The limit should count only bookings that match the date range, and the newest should come first.

Right now, when `filter.Limit` has a value, the query is ordered ascending by `gb.Id` and `Take(filter.Limit.Value)` runs on the entity query, before the projection to `GroupBookingDto`. The `filter.Range` conditions on `Range.DateTimeFrom` and `Range.DateTimeTo` are applied afterwards, on `resultQuery`. The existing comment already admits that this can return fewer rows than the limit. Two things are wrong. Ascending order means we take the oldest N rows, which contradicts the intent in the Russian note about wanting only the latest ones. And limiting before range filtering means the range can throw away rows that were counted toward the limit.

I'll switch the order to `OrderByDescending(gb => gb.Id)` so that higher Ids, which are probably the newer bookings, come first. I'll move the `Take` to the very end, after the range `Where` clauses on `resultQuery`. The ordering is still applied before the `Select`, so EF should carry it through the projection into the SQL. I'll also update the comment to say the range is applied before Take. I could instead duplicate the range logic on the entity query before `Take`, but the range is derived from the quota projection, so filtering the projected query is simpler.

A test should seed more bookings than the limit, some inside the range and some outside. It should check that the result holds exactly the limit's worth of in-range rows, ordered from the highest Id down. Callers that depended on ascending order probably need a check.